Sending a report email with attachments can leave the attachment files locked when building the mail message fails. The attachments are opened first, but nothing releases them when message construction throws. Those files should be freed on that failure path too, so that later cleanup or retries can use them.

Right now the code builds the attachments with assembleAttachments before building the message. It then calls getMsg directly inside a using statement's resource expression. If getMsg throws, for example on a malformed address, no MailMessage exists to dispose. The attachments were never handed to anything that owns them, so their underlying streams stay open and the files stay locked. Once the message exists, disposing it probably takes care of the attachments it holds, so the gap is only that construction window.

I'll take the getMsg call out of the using expression and wrap it in a try. In the catch I dispose every attachment and rethrow with a bare throw so the original exception and stack survive. Then the using runs over the constructed message as before. The catch has to rethrow, not swallow, because callers still need to see the failure.

A test should make getMsg fail, for instance with an invalid recipient. It should then check that the attachment files can be reopened for writing or deleted, and that the same exception still reaches the caller.